When map details are served from the cached map list, hits that the result already holds keep their old map data. The cached items are collected but never linked to those hits. Each such hit should carry the matching map from the cache, so callers get complete and consistent map details.

In this branch the code fills missingMapIds, keyed by MapId, with items from the cached map list. It then clears BlastHitDetails.Items.Maps from requestItems, so the DAO never loads maps. The existing comment admits that the collected items are not attached to hits. Any hit already in retVal.Hits therefore keeps whatever MapItem it had, which is probably a stub with only an id, and never gets the full cached entry. Hits loaded later are said to look theirs up separately, though I still need to check that path.

The fix is to walk retVal.Hits and, when a hit has a MapItem whose MapId is in missingMapIds, replace it with the cached item. I'm keying on the existing MapItem rather than another hit field because that is the only id the dictionary is built on. I also need to guard against retVal.Hits being null and against a hit's MapItem being null. Hits with no cached match stay unchanged. A test should check that a hit already present gets the cached item, and that hits with a null MapItem or an unknown id are left alone.